Two small state bugs need fixing. When every queue entry is deselected, the Remove (clear) button stays enabled even though there is nothing to remove. When the watch folder is missing at an auto-queue tick, the timer stops and never checks again, so auto-queue silently dies until restart. The tests should cover both.

The form's OnQueueSelectionChanged returns early when FileListView has no selected items and never touches ClearButton, so whatever state the button had from the last selection stays. I'll disable ClearButton in that early branch. Re-enabling for a real selection probably already happens further down the handler, but I should check. In the auto-queue tick, the watch folder check returns before the timer is restarted. The tick handler probably stops UpdateTimer while it works and starts it again later, though that still needs a look. I'll start UpdateTimer again before that early return. I'd rather do that than create the folder, so a temporarily missing share or drive can come back without any action from the user.

In the tests, after the rename-and-convert flow I'll deselect queue.Items[0] and assert ClearButton is disabled. In the auto-queue test I'll delete the watch folder, call OnAutoQueueTick directly and assert UpdateTimer.Enabled is true.